The image upload form has several problems. Files ending in ".jpeg" are refused even though they are ordinary JPEGs. Picking a file that has no extension can crash the form instead of showing the usual "wrong file type" message. If I add images in two rounds from different folders, the earlier images are uploaded from the wrong folder, so they fail or the wrong files go up. Choosing a first-level category can also crash when the service returns no data. I want all four fixed so uploads work reliably.

The allowed-extension array lists ".jpge" instead of ".jpeg", so any .jpeg file fails the Contains check and gets the rejection message. The first file is checked with Path.GetExtension. Every file is then checked again with Substring(LastIndexOf(".")). For a name with no dot, LastIndexOf returns -1 and Substring(-1) throws. A dot in a folder name but not in the file name would yield a meaningless "extension". I will fix the typo and use Path.GetExtension for the per-file loop too. It returns an empty string in those cases, so the file is rejected with the normal message. I am leaving the message text alone in this pass.

The upload path is the larger problem. PostData rebuilds each file's path as template plus the name parsed out of the item text. template is the folder of the first file in the latest pick, while the list keeps items from earlier picks (m keeps growing across picks). Any item from a previous folder therefore gets the newest folder glued onto its name. Reconstructing the path from display text is fragile anyway. A better approach is to store each file's full path on its ListViewItem through Tag when it is added, and have PostData read sFile from item.Tag. The display text and its " --  " separator stay the same, because PostData still cuts filename from it. template is still assigned. Whether anything else reads it still needs a look before I decide whether to remove it.

In the category handler, ServiceEntry.GetServiceData can probably return null when the service call fails. `using (ds)` tolerates null, but ds.Tables[0] does not. I will guard the foreach with a null check. dit2 then stays empty, and the existing Count > 0 branch decides what happens to fenlei2, so no new path is needed there.

Tests should cover several cases. A .jpeg file is accepted. A file with no extension is rejected with the message and does not crash. When items from two folders are added in separate picks, each is uploaded from its own full path. A null dataset leaves the second category list unfilled without an exception. This fits with related work elsewhere: the service client now tries https before falling back to http.